Model objects in the vSphere bindings only count as equal when they share the very same AdditionalProperties instance. Two objects deserialized from identical JSON that both carry unknown members are therefore unequal. Equality and hashing should compare the content of those extra members.

Today Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode hashes that ExpandoObject with its default reference hash. The comments say this outright: a spec with unknown members equals only itself. The pair is consistent, but it breaks value semantics. Deserializing the same payload twice, or comparing a round-tripped object with the original, gives false as soon as any extension data is present. Writing a deep compare over ExpandoObject by hand would be fiddly. The backing _jsonExtensionData is already JSON, so I'll use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two in agreement.

The hash is still guarded by the AdditionalProperties null check, and that is probably fine. The comments describing reference semantics have to go. The same edit belongs in every model class with this pattern. One of them keeps an outer reference and null guard around the deep compare. Tests should cover these cases:
- two instances deserialized from identical JSON with extra members compare equal and hash the same;
- differing extra values compare unequal;
- Library still compares by ordinal, so a case difference stays unequal.